The countdown timer on the security-question screen during password recovery does not tick once a second. It re-fires back to back, so the remaining-time label refreshes as fast as callbacks can run and burns CPU. It should tick once per second until the deadline passes.

Right now EncenderTimer calls timerPregunta.Change(0, -1). That is a one-shot timer that fires at once. TimerPreguntaCallBack re-arms it by calling EncenderTimer again whenever DateTime.Now is still before vencimiento. Each tick therefore schedules the next with no delay, and the loop spins until the deadline. The doc comment even says it ticks "back to back". I'll give EncenderTimer an optional wait that defaults to 0, so the first start still fires immediately and the label shows at once. The re-arm inside the callback will pass 1000. I'm keeping the one-shot re-arm pattern rather than switching to a periodic timer because it avoids overlapping callbacks if one runs long, and the stop path presumably stays as it is.

The same pattern appears in the other questionnaire view model and in the DNI and SMS-token challenge view models, so they get the identical fix. The comments describing the tick rate need updating too. A test should check that the callback re-arms with a one-second due time while time remains. It should also check that the initial start still fires immediately and that nothing re-arms once vencimiento has passed.